The codebase still declares and imports everything under the ELTATIX root namespace, while the product is now POSV. Every namespace, using directive and fully qualified type reference, including designer-generated control construction, should sit under POSV so the project builds consistently under one root name.

This dialog lives in ELTATIX.Business and imports ELTATIX.Common, Component, Entity, Language, MessageEvent, Printer and ShoppingCart. Its InitializeComponent also builds bottomPanel and mainPanel with the fully qualified ELTATIX.Component.DoubleBufferPanelX. Once the component library moves to POSV.Component, as TeaHistoryControl does, these names stop resolving. So the rename has to be all-or-nothing. Switching only the using lines would leave the designer's fully qualified references broken.

I'm doing a plain prefix replacement and not adding an alias or keeping both namespaces. An alias would hide the mismatch, and the designer regenerates fully qualified names anyway. The field declarations for bottomPanel and mainPanel probably need the same qualification change, as QuantityForm shows. Other files outside this one, such as resx or assembly and root-namespace settings, probably still need a look. The real test is that the solution compiles and the dialog still opens in the designer.